For the S300 valve model, the stem thrust calculated from the leakage class is cleared when the sizing resets the actuator, and it stays empty afterward. Users then see a missing thrust value. Once this step finishes, the S300's thrust should be filled in again.

In this sizing path the code resets things, then calls SetPackingMsgForAero. After that, FillTextBoxes runs only when txtMinReqAirPress is "0" and the actuator type's selected value is "4". The S300, which is iValveModelID 13, gets its stem thrust from the leakage-class computation. The earlier reset clears that value, and nothing here recomputes it. So for the S300 it remains blank.

I plan to call ClassChangeForCGSV for model 13. I will chain it as an else-if on the FillTextBoxes condition so it runs only when FillTextBoxes does not. ClassChangeForCGSV probably leads to the same refill, so this avoids doing the work twice. I put the call before the actuator table is copied into dtCopyDtActuator so the copy holds the recomputed thrust. That ordering still needs checking against what ClassChangeForCGSV writes. A test should run sizing for an S300 with a non-"4" actuator type and check that the stem thrust is filled in. It should also check that other models behave as before.